The turn display component keeps its TurnManager reference in a field named playerTurn. That name is misleading, because the counter it reads is the overall game turn and not a player's turn. I want the field renamed to describe what it holds, so the script is easier to read.

UITurn holds a serialized turnManager GameObject. In both Start and updateTurnText it fetches the TurnManager component into a field called playerTurn, then writes its turn value as a string into turnText. The name playerTurn implies the field stores a player's turn or a player-specific object. It actually holds the TurnManager itself, whose turn counter is general, so reading playerTurn.turn is confusing.

I'm renaming the private field to turn. That gives turn.turn, which is a little redundant, but it matches the counter being shown. I'm not introducing a cached lookup or changing behaviour; both methods still call GetComponent each time. Because the field is private and not serialized, the rename shouldn't touch scene or prefab data, and nothing outside the class can reference it. A quick check should confirm that the text still shows the current turn at startup and after updateTurnText runs.